The login action in the account controller uses cryptic local names: un, pass, ul and ulString. They make the flow of the user name and login data into the auth cookie harder to follow than it needs to be. The permission check in the services layer has the same problem with getAuthTicket and getUserData. Both places build a DashboardsUserLoginData, serialize it and re-wrap a forms ticket, so they should read alike. I'd like descriptive variable names in both so the code is easier to review and maintain. Behaviour, cookies and ticket contents must stay exactly as they are.

The login action reads txtUsername, txtPassword and returnUrl from the form collection and calls _loginService.Login. On success it sets and fetches the forms auth cookie and sets its expiry to one month from the captured now. It then fills a DashboardsUserLoginData with the full name, login, logged and expired times, the user id and the permissions loaded through DashboardsPermissionService. It serializes that to JSON. When decryptTicket is present, it rebuilds a FormsAuthenticationTicket with the JSON as user data. All of this is correct. The only problem is that the abbreviated names hide what each value is, especially ul versus ulString.

I'm going to rename these locals only: un to userName, pass to password, ul to userLoginData, ulString to serializedUserData. In the permission service, getAuthTicket becomes authTicket and getUserData becomes userData. The name serializedUserData already appears there, so both places will use the same term for the serialized payload. I'm keeping the property-by-property assignments rather than switching to an object initializer or pulling the ticket rebuild into a shared helper. Either would be a structural change beyond a naming cleanup and would widen what reviewers need to check. The comment tying ExpiredTime to the cookie expiry stays as it is.

The risk lies in the renaming itself. Every use of un must change, including the SetAuthCookie and GetAuthCookie calls and the Login property, so a stale reference doesn't compile or quietly bind to something else. I also need to check that none of the new names clashes with an existing local, field or parameter in either method; returnUrl, userId and the others are untouched. Since nothing observable changes, existing login and permission tests should pass unchanged. A useful check is that after a successful login the ticket's user data still deserializes with the same Login, UserID and Permissions. The permission check should still refresh stale data and return the same result.